The temporary MongoDB service used during setup to create the first admin user runs with no authentication, yet it listens on the machine's physical host name as well as localhost. It should listen on localhost only. Separately, reading an installed service's arguments back from its image path goes wrong when a value, such as a path, contains a hyphen.

When isTempService is true, mongoservicecreateparams gets --bind_ip localhost,{5}, where {5} is InstallKey.PhysicalHostName, and also --noauth. That leaves an unauthenticated instance reachable through the host name while setup runs. The setup only ever needs local access, so I'm reducing the bind to plain localhost. InstallKey.PhysicalHostName stays in the string.Format argument list. An unused trailing argument is harmless, and the non-temp branch probably still relies on the host name, so I'll leave that list alone.

The later parsing splits imagePath on "-" and "--". Any hyphen splits, so a dbpath or logpath containing a dash gets chopped into pieces, and a fragment can be mistaken for an option. If I split on " --" and " -" instead, only dashes that start a token count. " --" has to come first in the separator list so the double dash is consumed whole. Otherwise a lone "-" would be left in front of the option name, and StartsWith("port") would fail. One case remains: a quoted path that itself contains " -" would still split, and that needs a look. A test should feed a hyphenated dbpath and check that port and dbpath are recovered intact.